Our time-only date boxes (death, research, referral, sampling and issue times) each use a different InputDateFormat value, such as DateTimeWoSec, MskDateTime or LongDateShortTime, even though they all display "HH:mm". Typing a time should behave the same in every form, so that operators get consistent entry on every screen.

Right now DeathTimeDateBox is set to InputFormat.DateTimeWoSec. Its DateTimeFormat is "HH:mm" and EditTextInShortDateFromat is true. The sibling time boxes in other forms look almost the same, but each one uses its own input format: MskDateTime, LongDateShortTime, InFullDateTime, DateAndTime, dmyhm, DateOrTime and others. The display pattern is the same while the input parsing differs, and that is probably why time entry feels different from one form to the next. I'm setting all of them to the single InputFormat.DateTime value. That value already appears in the enum, so no new entry is needed.

I'm keeping DateTimeFormat, location and size on each box exactly as they are. ResearchDateBox shows "dd.MM.yyyy HH:mm" rather than a time only, so I should check that DateTime still parses a full date there. Some of the old enum members may end up unused, and whether any code outside these designers reads them still needs a look. A test should confirm that typing "HH:mm" into each box, including DeathTimeDateBox, gives the same parsed time as it does on the other forms.